The scene builder keeps state and helpers that nothing uses anymore. These are a public list of every script it attaches, a helper to find a script's carrier object, and a scene reference held by the host and passed into the scene-values setup. The dead surface should go, so the builder stays small and its job is clear.

SceneBuilder attaches each new script with go.AddComponent. It records the script in the public Scripts list and queues it in unfilled. Carrier(Type) only forwards to ObjectFor(script.Name). Host stores the builder in its Scene property and hands it to SceneValues.Apply. Apply looks scripts up through Host.Script instead, so the parameter appears unused. If that holds, Scripts and Carrier have no readers, and Host.Scene exists only to feed Apply. I could leave the list as harmless bookkeeping. But it keeps every script alive through the builder, and it invites a second way of finding scripts beside Host.Script. I would rather remove it.

Host will build the scene with a throwaway builder and call Apply() with no argument. Before deleting, I still need to search the project for any use of Scripts, Carrier or Host.Scene. The unfilled queue and ObjectFor stay. A test should confirm that after reset the scene still builds and SceneValues still sets its values on MainmenuScript and Button_Scripts.